The unit-type enum uses all-caps member names (MONSTER, PLAYER, BUILDING, PET, WITCH, SUMMON, TRIGGER), which clashes with the PascalCase naming used elsewhere in the codebase. The speed-up state enum has a member called NULL, which reads like the null literal and confuses people reading the speed-up logic. The unit-type members should follow the normal naming convention, and the "no speed-up" state should get a clear name. Every use across the project must be updated, and battle behaviour must stay exactly the same: target selection, AI wrapper creation and the speed-up state changes.

In this part of TianyuBattle, UnitType is used in three ways. The skill-cast path sets a temporary search type: MONSTER by default and for ONLYSELF and the fallback cases, PLAYER for ENEMY, ENEMYCHECKBUILDING and ALLY. LocalSelectTarget takes MONSTER as its default parameter. The AI registration switch on unit.Info.UType builds a TianyuAIBuilding, Pet, NPC, Monster, Summon, Player or Trigger wrapper. After the cast, the earlier target is restored only when the search type was PLAYER and that unit is still alive. Separately, the speed-up code moves IsSpeedUp from SpeedUpType.NULL to BEGIN.

Nothing here is broken at runtime. The problem is the names. The all-caps UnitType members don't match the project's PascalCase style, and SpeedUpType.NULL is easy to misread as a null check, even though it is an ordinary enum state. I am renaming the members in the enum definitions and updating every reference, here and in the other files that use them. NPC keeps its name because it is an acronym, so that case label stays as it is. I am leaving CastTarget's uppercase members alone to keep the change to these two enums.

I considered keeping the old names as obsolete aliases that point to the new ones. That keeps two spellings alive. It also causes trouble in switches like the AI registration one: two labels with the same constant value do not compile, so callers gain nothing from the alias. A clean rename lets the compiler find every leftover use, which is what I want.

The real risk is anything that turns these enums to or from strings rather than integers. Examples are config tables, JSON or other serialized data, inspector-serialized fields, network messages keyed by name, and script bindings or generated glue code that expose the members by name. I still need to search the project for the string forms "MONSTER", "PLAYER", "NULL" and so on, and for any Enum.Parse or ToString use on UnitType or SpeedUpType. Any generated binding files probably need to be regenerated, not edited by hand. The numeric values must not change. Only the identifiers change, so any data stored as integers keeps working.

The logic must read the same afterwards. The default parameter on LocalSelectTarget becomes UnitInfo.UnitType.Monster. The target-restore condition compares against Player. The speed-up check tests for NONE before moving to BEGIN. The comments that describe this logic mention "PLAYER" and "NULL". They should be adjusted to match the new names so they do not point to members that no longer exist.

For verification, the main check is that the whole project compiles with no references left to the old members. Beyond that, a test should confirm the following. Each unit type still maps to the same AI wrapper class in the registration switch, including Witch and NPC both giving a TianyuAINPC. An ENEMY or ALLY cast still restores the earlier live target, and an ONLYSELF cast does not. IsSpeedUp still moves from NONE to BEGIN. A simple test asserting the integer value of each renamed member would also catch any accidental reordering.